The instrument list view model has two problems. After a load succeeds and returns rows, an empty or error placeholder from an earlier attempt can stay on screen. Also, the list can crash when a reload of a short page comes back with fewer rows than were already shown. The list should show fresh data reliably, with no stale placeholder and no crash.

When the response has a non-empty InstrumentInfoList, the handler appends rows but never resets IsEmpty or IsError. If a previous request set either flag, the placeholder stays up over real data. I'll clear both flags at the start of that branch, before appending. That is the point where we know data exists. Clearing them only on error paths would miss this case.

The second problem is the page re-fetch path. It assumes the first currentDataSize entries of models are duplicates from the earlier short fetch of this page and calls RemoveRange(0, currentDataSize). If the server now returns fewer items than that, RemoveRange throws. Clamping the count with Math.Min(currentDataSize, models.Count) avoids the throw. In that case the whole list is treated as duplicates and nothing new is added.

The Portfolio history and instruction lists have the same unclamped RemoveRange, and the broker and bookmark lists have the same missing flag reset. They need the same fixes. A test should check that the flags are cleared after a successful load, and that a reload returning fewer rows than currentDataSize does not throw.